In the transfer scripting code, the local holding the scripted statements is called `sc`. That name says nothing about what it holds. The wanted outcome is a descriptive name, so the flow from scripting the transfer to writing each statement with its batch separator reads clearly. Behaviour stays exactly the same.

Right now a StringCollection named `sc` is declared before the transfer properties are set. It is assigned from `transfer.ScriptTransfer()` inside a try block, and then it is iterated to write each statement followed by `batchSeparator`. Two letters force a reader to trace back to the assignment to learn that this is the generated script. I'm renaming it to `transferScript`, which matches how the neighbouring plugin code is being tidied, where placeholder or misleading names like `sqlTemp` and `outputLogFile` become `sqlConnection` and `doDetach`.

This is a pure rename inside one method. It covers the declaration, the assignment from ScriptTransfer, and the foreach loop. The local has no other uses there, so nothing outside this method changes. The loop variable `s` stays as it is because its scope is tiny. A test only has to confirm that the output file is unchanged: one statement and one separator line per entry, and an empty file for an empty collection.